When a template phrase uses the macros for the original message's subject, recipients (To, CC, BCC) or attachment list, and the inserted value itself contains the macro text, expanding the template never finishes and Outlook hangs. For example, a subject that literally contains the subject macro triggers this. Each macro should be expanded exactly once, no matter what the inserted value contains. Separately, saving a template item should store its current RTF text through the normal property rather than bypassing it.

In the macro expansion routine, each macro (SUBJECT, TO, CC, BCC, and later ATTACHMENTS) is handled by a while loop. It calls String.Replace and then searches again with IndexOf. Replace already swaps every occurrence in one pass, so a second pass can only find the macro if the inserted mail field contains it. When that happens, the next Replace puts the same text back in, the macro is found again, and the loop never ends. The existing comment already says this. The smallest fix is to turn each while into an if. Replace still runs once when the macro is present, and any macro text that comes from the inserted value stays as plain text. The pos reassignment inside each block stays harmless, since the next macro reassigns pos before using it.

I could drop the IndexOf guard and call Replace without a check. Keeping the if matches the current structure and avoids pointless work. The ATTACHMENTS block works the same way, so it gets the same change. I'll update the comment to explain why one pass is enough.

In the save method, updateRtf receives the backing field _rtfText. Passing the RtfText property means any logic in its getter, probably lazy loading, applies before writing. That needs a quick check of the getter. Tests should cover a subject, To and attachment name that contain their own macro: expansion returns, and the macro text appears literally in the result. A normal template must still replace every occurrence of each macro.